The tag text box control is cluttered with explicit casts that the compiler does not need. A `List<string>` is cast to `IList<string>`, a `Run` to `Inline`, a `Paragraph` to `Block`, `paragraph.Inlines` to `IEnumerable<Inline>`, and the LINQ lambdas are wrapped in `Func<string, bool>`. This noise makes the tag-handling logic harder to read and review. We want these redundant casts gone here, as in the rest of the codebase. Placeholder handling, tag blacklist filtering and tag replacement must behave exactly as they do now.

The constructor sets up `pendingTagsList` and hooks `GotFocus`. The placeholder method clears the pending tags, builds a `Paragraph` holding a `Run` of the placeholder text, copies the incoming tags into the list and appends the paragraph to the document. `SetTagList` drops blacklisted tags before calling the base implementation. The focus handler snapshots the first paragraph's inlines into a list and then, for each `Run`, either marks it for removal when it matches the blacklist (case-insensitive compare) or calls `ReplaceTextWithTag`. Every explicit cast in these paths is an upcast or a lambda-to-delegate conversion that C# already does implicitly, so the casts add nothing.

I'll remove only those redundant casts. Each one can be dropped because the target type is already fixed by context. `pendingTagsList` is declared as `IList<string>`. `InlineCollection.Add` takes an `Inline`. `BlockCollection.Add` takes a `Block`. `Enumerable.ToList<Inline>` accepts the `InlineCollection` as `IEnumerable<Inline>`. `Where<string>` and `Any<string>` have explicit type arguments, so the bare lambdas bind to `Func<string, bool>` without ambiguity.

I'll leave the `(IEnumerable<string>)tags` cast in the foreach and the explicit generic arguments alone, to keep this edit narrow. The materializing `ToList` snapshot has to stay, because `ReplaceTextWithTag` and the later removals mutate `paragraph.Inlines`. Other files are getting the same treatment, such as `(object)null` and `(LoginBaseVM)null` in conditionals. Before removing a cast from a conditional I'd check that the other branch still gives the expression a type.

No behavior should change, so the existing tests ought to pass untouched. A useful pin-down test sets a placeholder, sets a tag list containing a blacklisted entry, focuses the box, and asserts that the non-blacklisted runs become tags and the blacklisted run is not converted into a tag.